The licensing attribute and the dongle key class are empty. An object marked as licensed runs in whatever context it is created in, and no licence is ever looked at on its calls. All `LicenseHaspKey` instances compare equal and share one hash code, so a collection cannot tell two dongles apart. The licence list cannot be saved to or read from the key, and `Licenses` returns null. Licensed objects should be held to their licence, each physical key should be treated as its own key, and the licences on a key should persist across sessions.

Right now `GetPropertiesForNewContext` contributes nothing and `IsContextOK` always returns true. Remoting therefore never builds a separate context for a licensed object, and no message sink sits between callers and it. On the key class, both `Equals` overloads return true and `GetHashCode` returns 0. That satisfies the hash contract, but every key becomes interchangeable. `StoreLicenses` and `LoadLicenses` are empty bodies, the `Licenses` getter returns null, and the setter throws the value away.

For the attribute, I want the construction message to carry the licence property, so the new context gets its sink. I will pass it the "LicenseLost" property name so a refused call can flag the object where it has that property. `IsContextOK` then accepts only a context that already holds a property under the attribute's `Name`. A licensed object created from an ordinary context therefore gets a fresh one, and one created from an already licensed context can stay. This only works if the property's name matches `Name`, so I still need to check how `LicenseProperty` names itself.

For the key, identity should be the dongle's `KeyId`. The key needs a constructor taking the key id and password and passing them to `HaspKey`. Instance `Equals` compares `KeyId` against another `LicenseHaspKey` and returns false for anything else. The static `Equals` handles nulls on either side, and `GetHashCode` returns `KeyId`, so the hash stays consistent with equality.

For storage, the key's memory holds one licence name per line as UTF-8 text. Loading trims each line and skips blank ones, so an empty or padded memory area and stray carriage returns are all harmless. The list field should start as an empty `ArrayList` rather than null. Saving converts the list to strings, so any non-string entry would throw.

Tests should cover:
- equal keys for the same id, unequal keys for different ids, and both null-side cases of the static `Equals`;
- matching hash codes for equal keys;
- a store/load round trip that keeps order and drops blank or whitespace-only lines;
- `Licenses` being non-null on a new key.